In the camera UI's photo-taking code, the cropped screenshot that gets resized to 512 by 512 and wrapped in a Photograph is held in a variable named `image2`. The name says nothing about what it holds. It should be renamed so the capture flow reads clearly to anyone maintaining it.

When a photo is taken, the code takes the screen `image`, checks that `aspectRatioRect` has area, and pulls that region out with `GetRegion`. It resizes the region to 512 by 512 with cubic interpolation and passes it into a new `Photograph` together with a `PhotoData` built from the time, camera position, rotation and FOV. The intermediate is called `image2`, which reads as a second copy of the screenshot rather than the cropped, aspect-corrected region it really is. I'm renaming it `croppedImage` because that says what it is. Reusing `image` would also work, but it would blur the line between the full capture and the crop.

This is a pure local rename with no change in behaviour. The only uses are the `Resize` call and the `Photograph` constructor argument, and I'll update both. The local can't be reached from outside the method, so nothing else depends on the name. No new test is needed, though existing photo capture should still produce the same 512 by 512 image.